The pipeline configuration extensions do not line up with the step constructors they call. Several calls pass the logger factory by a parameter name the constructor does not declare, so the project fails to build, and every pipeline preset that builds those steps is blocked. The building add/update, land-use list edit and document-load pipelines should build again. Each step they create should receive the pipeline's logger factory rather than quietly falling back to no logging.

In PipelineConfigurations, AddBuildingStep is built with a named argument loggerFactory: in two places, ModifyModelUsesStep with loggerFactory:, and DocLoadGatherStep with logger: after the model and tolerance. The step constructors now spell this parameter _loggerFactory, probably all of them the same way, though I still need to check each signature. TransitSurfaceUnioner goes the other way. Its constructor takes _tolerance and _loggerFactory, but the call site here already passes loggerFactory:, so I am renaming that constructor parameter to loggerFactory and leaving the call as it is. Named arguments have to match the declared names exactly, so every one of these mismatches is a compile error.

I am keeping the named form instead of switching to positional arguments the way UpdateBuildingStep and AddTransitStep are called. AddBuildingStep and ModifyModelUsesStep probably have other optional parameters before the logger factory, so a positional call could bind the factory to the wrong slot or fail to compile. The name also makes the intent clear at the DocLoadGatherStep call, which has several arguments. The steps that are already called positionally are unaffected by the renames.

Before I finish, I need to search the solution for any other callers that use the old names, including tests and other pipeline presets. A build check catches the names. The risk a build does not catch is a factory landing in the wrong optional slot. A test should configure each affected pipeline with a non-null logger factory and check that these steps log through it rather than through NullLoggerFactory.